The control in the vertical plan controls subscribes to its TransactionListViewModel's PropertyChanged every time the binding context changes. It never unsubscribes. Old view models keep the control alive, and the handler can fire twice or for stale data. Each control should listen only to its current view model.

Right now OnBindingContextChanged calls the base method. Then, if the new BindingContext is a TransactionListViewModel, it attaches Vm_PropertyChanged. Nothing ever detaches. When a cell or control is recycled, or its context is swapped, the previous view model still holds a delegate to this control. Vm_PropertyChanged keeps reacting to a model the control no longer shows. If the same view model is assigned again, the handler is attached a second time and runs twice.

I'll keep a reference to the view model I subscribed to. On each context change I first unsubscribe from it, clear the reference, and then subscribe to the new context only if it is the expected type. If I tried to unsubscribe from BindingContext itself, I'd be too late, because by then it already holds the new value.

Things to cover: a null context, a context of a different type, and setting the same instance again. A test should swap contexts and check that changing a property on the old view model no longer triggers Vm_PropertyChanged. It should also check that the handler runs exactly once per change on the current view model.